The inspection-action screen still routes every database call through the old `AES_DORLALIN` helper. The rest of the project is moving to `AES_IMCS`, so this screen should use that helper for every query and execute call. Without this, the screen breaks once the old helper goes away.

Two tidy-ups should come with it. The Drive trash/restore helper should get a conventional name that says what it does, since it both moves files to trash and brings them back. The form's state fields should be declared in one place rather than at the top of the behaviour file. Behaviour must not change.

Today this screen declares its state at the top of the class: `proxyService`, `dtWorkSet`, `dtWorkSetSub`, `userInfo` and a private `userInfoMore` row. It also holds three `GridLayoutManager` instances, `dtItem`, `lastFocusedView` and the `NEW_KEY_PREFIX` constant. Every data access passes `AES_DORLALIN.GetSECObject()` to the proxy. That covers the main list select, the action-history select for the focused check number, the file select filtered to `ACTION_BF`/`ACTION_AF`, and the async execute in the photo save. That save moves replaced Drive files to trash through `DRIVE_TRASH_ASYNC`. If the SQL batch comes back with `RTN_CODE <= 0`, it trashes the newly created ids and untrashes the ones it trashed.

The need is consistency with the rest of the project. Other screens, such as `AS_MAINSUM`, are switching to `AES_IMCS.GetSECObject()`, and the new address and item popups already use it. Leaving this file on the old name would keep a dependency that is meant to disappear. The replacement is a plain swap of the class name on each call, and the argument shape stays as it is. `AES_IMCS` needs to expose `GetSECObject` with a return type the proxy methods accept. I still need to confirm that.

For the trash helper, I'm renaming `DRIVE_TRASH_ASYNC` to `SetFileTrashedAsync`. The old name suggests it only trashes, but the rollback path calls it with `false` to restore. A name built around "set trashed" fits both uses. The method definition has to be renamed wherever it lives, along with any callers outside this screen. A project-wide search will find them. The boolean meaning must stay exactly the same: `true` trashes and `false` restores.

For the fields, I'm taking the declarations out of this file so it holds only behaviour. `AS_MAINSUM` gets the same treatment. The code here still uses `proxyService`, `userInfo` and the others, so they must be declared in another part of the partial class. I need to check that part carries every one of them with the same access level. The public members (`proxyService`, `dtWorkSet`, `dtWorkSetSub`, `userInfo`, `dtItem`) may be touched from outside. The private members and the `NEW_KEY_PREFIX` constant value must not drift, because new photo keys are told apart by that prefix. Keeping them in both places would not compile, so the move has to be complete. The empty `#region` blocks can stay as markers.

Edge cases sit in the save rollback. It keeps its order: created files are trashed first, then previously trashed ones are restored, and each call is wrapped in its own try/catch so one Drive failure doesn't stop the rest. The sync and async choices stay as they are: `DBQuerySelect` for loads and `DBQueryExcuteAsync` for the batch. The error text prepended to `err` on failure stays unchanged.

A build with no remaining reference to `AES_DORLALIN` or `DRIVE_TRASH_ASYNC` is the first check. Beyond that, a test should load the check list and confirm rows bind. Then focus a check and confirm the action history and before/after photos appear. It should also save a photo replacement successfully and confirm the old file and thumbnail are trashed and their rows deleted. Finally, force the SQL execute to fail and confirm the new uploads end up trashed, the originals are restored, and the failure message carries the return code and detail.